In the affair list, a subject containing characters such as <, > or & is rendered as markup in the subject link rather than shown as typed. That can break the row layout or hide text. Subjects should always display literally, exactly as entered.

The data-binding handler for the subject link sets target.Text straight from Convert.ToString(Eval("Subject")). A LinkButton writes its Text into the page without encoding it, so any markup characters in a subject are interpreted by the browser. OnClientClick on the same control already passes Subject through JavaScriptStringEncode, so the script side of the subject is handled. Only the visible subject text is raw. I'll wrap the converted string in HttpUtility.HtmlEncode at the point where it is displayed. I won't encode it when the subject is stored, because that would leave entities in the stored data and double-encode anywhere else that encodes properly.

A null or DBNull subject converts to an empty string, and encoding that is harmless. The matching subject binding in the other affair page has the same pattern and needs the same wrap. The binding expression in List.aspx, line 140, is probably where this really belongs, so it needs a look too. A test should bind subjects containing <b>, & and quotes and check that each one appears literally, encoded exactly once.